Some of the launcher code uses short, unclear names: a local helper called `Ren` in the instance settings page, a positional `Item1` read from the memory query, and names like `_p`, `prov`, `extraPre` and `jvm1` elsewhere. This makes the code harder to read and review. Descriptive names are wanted, with no change in behaviour.

When an instance is renamed, this page moves its version directory and then calls a local function, `Ren`, to rename the old id's `.json` and `.jar` inside it to the new name. That name says little, so I am calling it `RenameFile`. Only its two call sites use it. The settings load sets `MemSlider.Maximum` from `Util.Memory().Item1 / 1024 * 1024`, floored at 4096. That rounds down to whole GiB expressed in MiB, but `Item1` does not say what it holds. It reads as total physical memory.

I would rather name the tuple element at its source, `totalMiB`, than add a wrapper type just for readability. That means `Util.Memory`'s return type needs named elements. I still need to confirm that the first element really is total memory in MiB, and that other callers still compile. Positional `Item1` keeps working on named tuples, so they probably do. The same kind of renaming applies in the launch builder and in ProjectPage. Since nothing should behave differently, the checks are that the project builds, that an instance rename still moves both files, and that the slider maximum is unchanged.